The path-normalizing helper in the enterprise context setup, which resolves the Crystal home, enterprise home, Java SDK home, reports folder and common folder, has a misspelled name. The same kind of typo shows up across the codebase in private identifiers for scheduling info, owner-ID tracking, filtered plugin rights and prog IDs. The misspellings make the code harder to search, read and review, and invite new code to copy the mistakes. The helper and its call sites should be spelled correctly, with no change to how any folder path is resolved or normalized.

The method that normalizes folder paths is spelled `standalizedFolderPath`. It is private, and it is called in several places in the home-directory resolution logic. It runs first on `crystalHome`, `enterpriseHome`, `javaSDKHome`, `reportsFolder` and `commonFolder` as they are read from the properties. It runs again when `crystalHome` is derived from the directory of the enterprise home. It also runs when `enterpriseHome` is derived from `reportsFolderInfo.FullName`, and when `enterpriseHome` is re-normalized before its `FileInfo` is built. The body takes a string, guards against null, and returns a standardized form. Nothing about what it does is wrong. Only the name is.

I'm renaming the method to `standardizedFolderPath` and updating every call site in this file together. Because the method is private, all of its callers should live in this class, so nothing outside the class can bind to the old name. That makes a plain rename safe here. I'm not keeping an alias under the old name, since that would only keep the typo alive. I'm leaving other odd spellings alone, such as `linuxCrysalHome`, because touching them widens the change beyond the helper. They can be handled separately if wanted. The same typo sweep also fixes private locals and fields elsewhere: `fileteredRights` becomes `filteredRights`, `m_scheduingInfo` becomes `m_schedulingInfo`, `progLds` becomes `progIDs`, and `m_isOwerIDSet` becomes `m_isOwnerIDSet`. Each of these stays within its own class too.

The main risk is a missed call site, which the compiler would catch. Reflection lookups by method name are the other risk. A private helper like this is unlikely to be looked up that way, but a quick search of the project for the old string is still worth doing. The null handling, the fallback to `linuxCrysalHome` when `DirectoryName` is null, and the order of the derivations all stay the same.

No new behaviour needs testing. It is enough to confirm that the project builds and that the existing resolution behaviour holds. With only some of the folder properties set, the derived Crystal home, enterprise home and Java SDK home should come out exactly as before, including the trailing separator form the helper produces.